While no IP address is available, every failed flush of waiting analytics events schedules its own retry, so a burst of events triggers a burst of retries and repeated address lookups. The queue can also be raced by the timer thread. Separately, Mixpanel URLs break when the base64 payload contains '+' or '/'. Retries should be single, queueing consistent, and URLs valid.

Today each failed flush in AnalyticsWrapper builds a fresh System.Timers.Timer and overwrites flushTimer. Because AutoReset is off, each earlier timer still fires once, so three queued events probably cause three retries, each asking the IP getter again. AddToQueue also enqueues into incompleteEvents outside incompleteEventsLock, while the drain can run on a timer thread. I will create the timer only once and call Start again on later failures, so at most one retry is pending. The enqueue also goes under the lock. In the test, a wrapper whose getter returns "" logs three events. After the wait the getter should have been asked four times: once per event and one shared retry.

In MixpanelImplementation the base64 string is added to the URL as it is, so '+' and '/' get corrupted. I will escape it with Uri.EscapeDataString. I will also close the response so connections are not leaked. The base64 test names gain ">>>" so the encoding produces '+' for every remainder.